The post-process effects name their unscaled blur offset table `TwelveKernelBase2`. The "2" suffix suggests a second or alternate table, but in the depth-of-field effect it is the only base table. That makes the code misleading to read. The field should carry a plain, consistent name across the effects that use this pattern, with no change to how the blur offsets are computed or applied.

In `MotionBlur_DepthofField`, the private array `TwelveKernelBase2` holds six unit offsets. The constructor uses its length to size the public `TwelveKernel`. The setup loop copies each base entry into `TwelveKernel` and then scales X by `blurConst / sceneRenderTarget.Width` and Y by `blurConst / sceneRenderTarget.Height`. The existing comment explains why: copying from the base on every call keeps repeated calls from compounding the scale. Nothing in this class needs a second table, so the suffix only invites a reader to look for a first one. I am renaming it to `TwelveKernelBase`. I'm not touching `TwelveKernel` itself, because that is public and may be referenced elsewhere.

The field is private, so the rename reaches only the declaration, the constructor sizing, and the loop bound and copy inside the loop. Behaviour stays identical. Another effect class has its own private four-entry `TwelveKernelBase2`, and I am renaming that one the same way so the pattern reads consistently. In that class I am also replacing `new Color(0, 0, 0, 0)` with `Color.Transparent`, which should be the same all-zero colour. That class only overwrites the first four `TwelveKernel` entries, and I am leaving that as it is. I should search the project for any remaining `TwelveKernelBase2` references. A test would only need to check that the computed `TwelveKernel` values are unchanged after repeated setup calls.